The static flag PlayTimeData.IsMuteMainSong has a misleading name. It holds 1 when the main theme should play and 0 when it is silenced, which is the opposite of what "IsMute" suggests. Every reader has to remember this, and the Adjustment popup even carries a comment warning about it. The name invites inverted checks whenever someone touches the sound toggle, the credits music or the startup loading. The flag should be named for what its value means, so that "1 means music on" is obvious where it is read. Behaviour, including the saved preference, must not change.

Right now IsMuteMainSong starts at 1. StartUpScene loads it from the "isMute" PlayerPrefs key. The Adjustment popup and MainMenuScene toggle it between 1 (PlaySound MainTheme) and 0 (StopSound). It also indexes soundSprites directly, where 0 is "SoundOff" and 1 is "SoundOn". CreditPopUp, SongBookScene and NicknamePopup all test it against 1 before playing or swapping music. The logic is consistent. Only the name is inverted, which is why the Adjustment code needs a "despite the name, 1 means music is on" comment. I want to rename the field to IsMainSongOn so that `== 1` reads naturally, and then drop that comment.

I could flip the stored semantics to match the old name instead. That would mean inverting every comparison, re-deriving the sprite index, and translating the value stored in PlayerPrefs. Existing installs already have "isMute" saved with 1 meaning on, so flipping would silently mute or unmute players unless I added a conversion step. A pure rename avoids all of that. For the same reason I keep the PlayerPrefs key string "isMute" as it is, both in SaveSoundState and in the StartUpScene path that wipes prefs after login and writes the value back. Renaming the key would orphan saved settings. The field stays an int rather than a bool, because the sprite-array indexing depends on it being 0 or 1.

Every reference has to move together: PlayTimeData, StartUpScene, MainMenuScene, Adjustment, CreditPopUp, SongBookScene, NicknamePopup and the MainMenuTests setup that sets the flag to 1. The doc comments that mention the field by name need updating too. The tests should still pass unchanged apart from the rename. They should show that a fresh run starts with music on, and that toggling saves 0 or 1 under "isMute" exactly as before.